The database editor (Form_DB_Edit) snapshots an entry with (Num_GetObjects)7 and later compares the entry against that snapshot using testID | testCalculated. Today those two request kinds, and the day profile's edit-form request LD_EditForm, are ordinary members with their own values. So the comparison asks for a different set of fields than the snapshot holds. Change detection in the editor can then be wrong. Snapshot and comparison should cover the same fields: for the day profile, the fields of its edit form, and for other kinds, all of their fields.

In Num_GetObjects, testID and testCalculated sit in the long run of implicitly numbered members after gob_Sub_Attr_1, and LD_EditForm sits between Identifier and P_Load_before. Each therefore gets its own number from its position. The database editor uses the literal 7 when it takes its snapshot. It builds its comparison request as testID | testCalculated. With distinct positional values, that OR is some unrelated combination, not the request behind the snapshot. The day profile also answers LD_EditForm separately. So snapshot and comparison probably yield different field sets, and the editor can report changes that are not there or miss real ones.

I want one request that all of these mean. Elsewhere in the enum the pattern is already in use: ChangeMakeChange is declared as ExportOptions. So I remove testID, testCalculated and LD_EditForm from the positional runs and declare them together after ChangeMakeChange, as LD_EditForm = Assign1 with testID and testCalculated aliased to LD_EditForm. The alias is probably the reason the literal 7 works, assuming Assign1 is 7; I need to confirm that before relying on it. Then testID | testCalculated collapses to Assign1, the same request as the snapshot. I also add a doc comment saying the day profile answers it with its edit form's fields and the other kinds with all their fields. A cleaner option would be to change the editor to use the symbol instead of 7, but that is a change to another file, and this change stays in the enum file.

The catch is that taking three members out of implicitly numbered runs shifts the value of every later member in those runs. I have to check whether any of those values are stored, written to files, or compared as literals elsewhere. I also have to check that no switch already has a case for Assign1 alongside one of the new aliases, since that would now be a duplicate label. A test should pin down that testID, testCalculated, LD_EditForm and testID | testCalculated all equal Assign1, and, if 7 is meant to be Assign1, that (Num_GetObjects)7 equals it. Opening and closing an unchanged day profile in the editor should show no change.